The gem-purchase button lookups build their child paths by concatenating "BtnBuyGems_" with a numeric literal and "/Button". The paths are hard to read and hard to search for in the hierarchy. The lookups should resolve exactly the same children, written in a plainer form.

Right now `_btnBuyGems_1` through `_btnBuyGems_3` are fetched with `content.gameObject.GetChild<Button>` and strings like "BtnBuyGems_" + 1 + "/Button". The integer is a constant, so each expression always evaluates to a fixed path such as "BtnBuyGems_1/Button". Concatenating a constant only adds noise, and a text search for "BtnBuyGems_2" in the code will not find that call site. The comment above the calls already says the clickable child is named "Button" under each BtnBuyGems_N. I can write the literals out in full and resolve the same paths.

I could loop over 1..3 or build the string with a helper, but three separate fields are assigned, so a loop would not simplify anything. Writing the literals keeps them greppable and matches how the other UI classes are being cleaned up, where redundant casts and `new Action(...)` wrappers are dropped. Behaviour does not change, so any check only needs to confirm that the same three Button components are still found.